This file's using directives have drifted from what it uses. It imports several namespaces it no longer needs and lacks Paris.Game.Attacks, which newly added attack types live in. It should compile against those types and read cleanly.

The file is in the Paris.Game.Actor namespace. Its header still imports Paris.Engine.Sequencing.MotionGraph, Paris.Engine.Sequencing, Paris.Game.Game, Paris.Game.Item and Paris.Engine.Graph. Nothing here probably resolves through those namespaces any more. The attack data, such as MeleeAttackStats, AttackID and DamageTypeID, lives in Paris.Game.Attacks. A new PlayerStartAttackMessage in this same namespace carries a MeleeAttackStats. So this actor code probably needs Paris.Game.Attacks in scope to name those types unqualified.

I will drop the five stale imports and add Paris.Game.Attacks in a separate group, matching how the sibling actor files are being trimmed. Before removing each namespace, I still need to confirm that nothing in the body resolves through it. Extension methods and type-name clashes, such as a type living in both Game.Item and Game.Attacks, can hide. The real test is that the project builds without new ambiguity errors and that behaviour stays the same.